In the khatian link add/remove handler, the local variable that holds "REMOVELINK" or "ADDLINK" is named moccaid1. That name does not describe what it holds, which makes the handler harder to read and maintain. Rename it to say what it means. Behaviour must not change.

The handler decides which operation to request from the sender's name. If the clicked button is btnRemoveKhatLink, it uses "REMOVELINK". Otherwise it uses "ADDLINK". The result is stored in a local called moccaid1 and passed as the last argument to uimLinf1.SetParamForUpdateKhatianLinks. Nothing in the name moccaid1 suggests an add/remove flag, so anyone reading the call has to trace back to the ternary to learn what the argument is. I'll rename it to addRemoveLink1. That describes the value and keeps the trailing "1" suffix the surrounding locals use, such as newKhatnum1 and PSList1.

The variable is local and used only in the next statement, so the rename touches just those two places. The strings, the button-name check and the call order all stay as they are. No other file needs to change. This is a pure rename, so the only thing to confirm is that the project still builds and that both buttons still send the same string as before.